The hotel client's account models do not line up with what the server returns or with the contract types the UI code passes around. The Alipay, WeChat Pay and other-receivables amounts on an account row are whole numbers that cannot be empty, even though they are money columns filled from query results. The unit-account custom type has a different width from the column that feeds it. The refund model's unit-account slot holds the wrong contract type. Also, the account model cannot be extended from other model files. These models need to match their data so that account, checkout and refund screens build and fill correctly.

Today `Accounts` is a plain class. Its `AliPay`, `WechatPay` and `OtherReceivables` properties go through `Get<int>`/`Set`. Neighbouring money properties such as `Credit` and `Debit` are already `float?`. `UnitAccountModel._custom_type` is an `int`. The refund-side model types `ThUnitAccount` as `Model.HotelService.THAccounts`, which is the same type as `ThAccount`, even though the name says it holds a unit account.

The other model pieces being written declare `public partial class Accounts` and add `ExistDeposit` and a `_deposit` alias for the balance query's deposit column. That only compiles if this declaration is partial too, so I mark it partial. The same goes for `AccountStatistics` and `CheckInRoomModel` elsewhere.

For the three payment fields, `int` is wrong on two counts. Amounts can be fractional, and they can be absent in query results. I make them `float?`, like `Credit`/`Debit`, rather than `decimal?`. Most amounts in this class and in `AccountStatistics` are `float?`, and matching those keeps sums across the fields free of casts. `Price` stays `decimal?`, and `Xj`, `Yhk` and `Zsk` stay `int?`. I won't change what this task doesn't require.

For `_custom_type` I use `short`. The surrounding contracts use short-backed codes (the new `UMemberType : short`, for example), and the rows filler probably copies fields with the same name and type. An `int` there would likely mismatch the column. This still needs checking against how the server types the column.

For the refund model, `ThUnitAccount` becomes `THUnitAccount`. The client now hangs `_business_detail_like1` and `_custom_name` off that contract type for the checkout and invoice windows, and callers expect that type in this slot. One file also gains `using Model.HotelService`, probably to name these contract types directly.

Callers that treat these properties as non-null `int` will need attention. Arithmetic, bindings, and anything that compares `AliPay`, `WechatPay` or `OtherReceivables` to zero now has to handle null. Code that assigns a `THAccounts` into `ThUnitAccount` has to be updated. I still need to search for those uses.

A test against the running server fixture should pin the behaviour down. It should load an account row with Alipay, WeChat and other-receivable amounts that have fractional parts, and with nulls, and check the values round-trip. It should check that the deposit column arrives in `ExistDeposit`. It should also check that a unit account's `_custom_type` fills as a `short`.